A cube that slides over ice onto another grid ends up in the wrong grid's list of cubes: the old grid still counts it and the new one does not, so counts and checks go wrong. The snow skid behind a sliding cube should also play and then clear away.

Today MoveToCell clears the old cell, sets the new one and calls SetGrid when the target belongs to another grid. It never moves the cube between the grids' cubes lists. That bookkeeping sits in GridScript's roll handling instead, just before RollTo, and it only looks at the first target of the roll. When a cube slides on across ice and through MoveToCell into another grid, nothing moves it between the lists. I am putting the list move inside MoveToCell, beside SetGrid, so every path that changes the grid keeps the lists right. That means deleting the copy in GridScript, or the move would be done twice, and making cubes public. Whether a roll into a remote cell also goes through MoveToCell still needs a look.

In SlideTo, the skid is only created when the controller and effect are non-null. It is never told to play, so it probably neither shows nor removes itself. I am dropping the guard, so a missing reference fails loudly instead of silently, and calling Play on its OneShotEffectScript. One test should slide a cube onto the lower grid and check that it is in lower.cubes and not in upper.cubes. Another should check that a "Snow Skid(Clone)" exists right after a slide and is gone 30 frames later.